Two problems show up while watching a measurement. If a log is opened while it is still being written, its last scan has no blank line after it. Picking that scan should end the plotted region at the last data line, but it does not. Separately, when a region is dragged on the graph from right to left, the X-axis labels under the log graph no longer sit at the same steps as those under the linear graph. Both cases should behave like a finished log and a left-to-right drag, so the two graphs can be compared and live logs can be followed.

When the form reads a scan, it walks the lines after `meas_condition.scan_line + 4` and stops when it meets an empty one. At that point it takes `graph_region_end` from the previous `date_axis1` value and puts it in `TextBox_end`. The check is `String.CompareOrdinal(line, "") == 0`, which only matches a real empty string. In a log that is cut off mid-write there is no blank line, and the entry past the end is probably null, not "". So the loop never sees an end, and the region end and intensities come out wrong or the read fails. I will switch each of these loops to `String.IsNullOrEmpty`, so a missing line counts as the end of the scan just as a blank one does. That seems better than padding the file contents with a blank line, because each scan type has its own loop and they should all agree.

To pin this down, the test writes the first 13 lines of the sample log to a temporary file named with a Guid and opens it. It picks scan 1 and checks that `TextBox_end` reads "15" and that `date_det_intensity[5]` is 9800. Then it deletes the file.

For the drag, the test extends the existing mouse test. It presses at `x[7]`, moves to `x[2] + 6` and releases, so the selection runs right to left. It expects the end to snap to "12". Then it compares where the scale labels land on `gPB1_DrawingSurface` and `gPB2_DrawingSurface`. A helper collects the columns, across the width minus 60, that have a dark pixel (brightness under 0.3) in the 10 rows just below an axis assumed at Height − 30. Those column lists must be equal. Reading pixels back from those bitmaps relies on the drawing code finishing its work. So I will also make the axis-drawing routines dispose their fill brush, pen and `Graphics` once they are done, which they should do anyway. The exact cause of the log scale's misplaced steps after a reverse drag still needs a look in the drawing code.